Several helpers in the shared payroll library give wrong answers, and the test suite does not catch them. Midpoint amounts round down to even. Money in words names empty places, so a number like 1,000,001 picks up a stray "Thousand". Year differences over a full session come out one short, and hour differences round inconsistently. The audit diff misses new values. Unzipping without a destination may put files in the wrong place. The "in" and "contains" filter conditions may not mean what they say. Payslips, audit trails and filters depend on these, so each needs correct behaviour pinned by tests.

Today the rounding helpers call Math.Round with a digit count and no midpoint mode, so .NET's default banker's rounding applies. A value like 0.125, which is exact in binary, rounds to 0.12, not the 0.13 a payroll clerk expects. The object overload goes through GetDobuleValue and then the same call, so a string "0.125" behaves the same way. I'll add away-from-zero rounding to both overloads. RoundPayComponent(1250, 3, false, 100) should give 1300. I still need to check whether that function routes through these helpers or has its own Math.Round. If it has its own, it needs the same mode.

In ConvertMoneyToText, each three-digit group is passed to HundredsText and then a place name such as "Million " or "Thousand " is concatenated unconditionally. When a group is all zeros, the word still appears. That is why 1,000,001 grows a spurious "Thousand" and 1,000,000,000 a spurious "Million" and "Thousand". Filtering the string afterwards is fragile. Instead, I'll hand the place name into HundredsText so it can leave the suffix off for an empty group. The lakh/crore helper GetNumberToWord has a similar per-place concern, and cases like 9087654.25 with the Ten and Unit places, 100500 with Hundred and 10050000 with Thousand should show each place naming only its own digits. I still need to look at how it slices the integer part around the decimal point.

FPayDate.DateDiff for the Year interval builds a DateDiff from the two dates as given. A session from 1 April 2020 to 31 March 2025 therefore falls a day short of five whole years and reports 4. DateDiffInDMY probably counts the end day inclusively. I'll make the Year case treat the end date inclusively by moving it one day forward, so the two functions agree. Only the Year branch changes; the Month branch keeps its own logic.

FPayTime.TimeDiff with DateInterval.Hour passes a fractional TotalHours straight to GetIntValue. Whatever that conversion does, truncation or banker's rounding, 8.5 and 9.5 hours do not both round up. So 08:50–17:20 and 08:50–18:20 can disagree. I'll round explicitly away from zero before converting. Then 9 and 10 are the answers in both cases, the same midpoint rule as the money helpers.

Other behaviours need a closer look in their own code before I trust them. Helper.ObjectCompare should report a property that changes from null to a value, and a child row that exists only in the new list, with its index. Comparing against a null old object should list every new value. GetZipToFile called without a destination should unpack beside the archive, in the source folder's parent. GetDynamicWhere with STRING_IN should quote and comma-join the list inside "in (...)". GetOperatorStringJS for Contains and NotContains should compare indexOf against -1 with != and == respectively. Whatever those functions do today, the tests will state the intended meaning.

The tests should pin exact strings and numbers, not loose matches: 0.13 for both overloads, "One Million One Rupee", "One Billion Rupees", 5 years for the April-to-March session, and 9 and 10 hours. The zip test should work in a fresh temp folder and delete it afterwards. The audit test should check name, old value, new value and index together, so a partial match can't pass.